The launcher's logo does not show up when the executable runs from somewhere other than the expected install layout. The logo should load from the launcher's own assets folder under the data root, so it appears no matter where the binary lives or how it was started.

Right now the form builds the LivingLogo path from AppDomain.CurrentDomain.BaseDirectory plus "assets/logo.png", which ties the image to wherever the executable sits. Store in this constructor works off `root`; it is constructed with it. So when the build output or a published copy lands somewhere other than the launcher's folder, the logo file isn't beside it and the header is blank. I'll resolve the path as root, then "Launcher", "assets", "logo.png", so the logo follows the same root the rest of the launcher trusts.

I'm not adding a fallback to the base directory. I'd rather have one source of truth than two places that can drift apart. What happens when the file is missing depends on how LivingLogo handles it, and I still need to check that. I also need to confirm the assets folder really sits under root/Launcher in the distributed layout. A test should check that the logo path comes from root and not from the process base directory.